Two problems in the forms core. First, a timer field keeps ticking after its form is gone. Once nothing else refers to the form, its timer still runs forever in the background and keeps the whole form in memory. A discarded form should let its timer stop and be collected, while a shown timer still ticks. Second, field paths are mangled when a segment only starts with "value". A field named "values" referenced as "$p1.values" does not resolve, so expressions on it give wrong results. Only a segment named exactly "value" should be dropped.

Today StartTimer is an async void instance method. It loops on cancelationToken, awaits Task.Delay(Interval, ...) and then calls UpdateTimer and sets Label. Because the pending continuation captures this, the scheduled delay keeps the field reachable, and through it probably the form as well. Nothing ever cancels the token for a form that is simply dropped, so the loop and the memory live on. Separately, the field, relative-field and page branches of variable parsing do tokenValue.Replace(".value", ""). That plain substring replace turns "$p1.values" into "$p1s". The Split and Join around it change nothing.

For the timer, I make StartTimer static and pass it a WeakReference<TimerField> and the CancellationToken itself. On each pass the loop resolves the target, reads Interval into a local, and clears the strong local before awaiting. That way no strong reference survives across the delay. After the delay it resolves the target again and returns if the field is gone. Otherwise it updates the timer and the label through that reference. The final SetValue becomes field?.SetValue(), so it only runs when a field is still in hand. The doc comment says a finalized field cancels the loop, so I still need to check that TimerField has a finalizer cancelling cancelationToken and add one if it doesn't. An explicit dispose-from-form approach would also work, but it needs every owner to remember to call it. The weak reference covers the case where nobody does. One edge case is the cancellation path: the catch falls through and one more interval is added before the loop ends. I keep that behaviour.

For paths, I split on PathSeparator and drop only segments equal to "value", then join again. That needs System.Linq. "$a.value.b" still becomes "$a.b", while "values" stays whole. I apply this to all three branches that shared the old replace.

Tests should pin both down. In the expressions test I add an integer field "values" with context value 2 and a boolean "two_values" comparing "$p1.values" to 2, which must come out true. For the timer, one test starts a form, waits, and asserts the timer value is past DateTime.MinValue. It then builds a form in a non-inlined helper that returns only a WeakReference to the timer field. After a few rounds of GC.Collect, WaitForPendingFinalizers and short sleeps, the reference must no longer be alive.